Nothing checks that when a ramp graph is allowed more than one curve, as with velocity curves, redrawing the client that owns the first series actually refreshes its data. A regression there would show a stale ramp, so a test should cover this case.

The existing tests probably run with the graph's default curve limit. I want the multi-curve case: the private `m_maxCurves` field on `Agilent.Analytical.UIShared.RampGraph` set to 3. Since the field is not public, I set it through reflection on the test's `graph` instance. Then I register an auxiliary `Client` whose `Redraw` callback calls `SetOtherRamp` with a simple `RampProgram` in `UnitsTypes.Pressure`. After registration, that client should hold the first series. This is a test-only change. If it fails, the next place to look is how `Redraw` finds and replaces a client's series when it sits at the first position.

The test changes the program's `InitialValue` from 10 to 20 and calls `graph.Redraw(aux)`. The first point should then be (0, 20). Using `Single()` on `SeriesOf(aux)` also fails the test if a redraw adds a second series next to the old one instead of replacing it. Checking only the first point through the `Points` helper is enough to show the old value of 10 is gone.